Two bugs in the mod installer. First, the download speed readout is inaccurate because it only counts the whole-seconds part of the elapsed time. Second, a mod is marked as installed even after copying its files fails and an error box is shown. The speed should reflect the real elapsed time, and a failed install should leave the mod marked as not installed, so users are not misled.

The speed calculation takes lastUpdate from now and uses timeSpan.Seconds. That is only the seconds component of the interval, so 2.9 seconds counts as 2, and 61 seconds counts as 1. The result swings widely and can be inflated. I'll switch to TotalSeconds and compute only when at least a full second has passed, which keeps the old "skip under a second" behaviour. Dividing by a double gives a double, so I'll cast back to long for bytesPerSecond so the kB/MB formatting below still gets a long. There is still a whole-number division by 1000 into the float, which I'm not touching here.

On install, both file-copy loops catch an exception, show ex.Message and break. But at the end mod.isInstalled is set to true no matter what. I'll add a local installed flag that starts true, set it false in each catch before the break, and assign it to mod.isInstalled at the end. The UI update after the delay probably reads isInstalled, so that UI still needs a look. A test should force a copy failure and check that isInstalled stays false. A second check: a 1.5-second interval should use 1.5 as the divisor.